The smart-union object type enum stops at eReuseBlock (10), so it can't represent two newer object kinds: an OLE smart union and a simple union. Values 11 and 12 fall outside the declared range and the First/Last bounds. It needs to cover both so code relying on those bounds handles them correctly.

Today TSmartUnionObjectType is a byte-backed enum whose members take their implicit values in declaration order. eUnknown is 0 and eReuseBlock is the last at 10. TSmartUnionObjectTypeConsts.Last points at eReuseBlock, and the doc comments state the 0 to 10 range. Anything past 10 is undefined for any code that validates or iterates using First and Last. I'm appending the two new kinds after eReuseBlock rather than slotting them in elsewhere. Existing members keep their implicit numbers, which matters if these bytes are stored or exchanged. The OLE entry becomes 11 and eSimpleUnion becomes 12.

Last has to move to eSimpleUnion, and both summaries need to say 0 to 12. The OLE member's odd naming is kept as given. I'm doing the same extension in the sibling enums elsewhere, each with its Last constant updated. Switches or lookup tables sized from these bounds probably still need a check. A test should pin down eSimpleUnion equal to 12, Last equal to it, and eReuseBlock still equal to 10.